The item window decides whether to show the opening balance panel with its own inline visibility check, separate from how the window handles its other configurable fields. It should follow the shared field-visibility rule while behaving exactly as before: shown only when adding and only if the items setting allows it.

Today the item window sets `OpeningBalancePanel.Visibility` with a ternary. It checks `isNew` and `FieldVisibilitySettingsService.IsVisible` on `Items.OpeningBalanceWithItemAdd`, then maps the result to Visible or Collapsed. The window probably already has a `GetFieldVisibility` helper that turns a field setting into a Visibility. I still need to check that it exists and that it maps hidden fields to Collapsed, not Hidden. Otherwise the panel would keep its layout space when the setting is off.

I plan to keep the `isNew` gate outside the helper, so an edited item always gets Collapsed whatever the setting says. Only the new-item case is passed to the helper. This way the add-only rule stays explicit, and the field lookup matches the rest of the window. A related cleanup in the sales picker loads settings once per Enter and reuses them. A test should cover three cases: a new item with the setting on shows the panel, a new item with it off collapses it, and editing collapses it either way.